Two dogfight end-of-mission results are wrong. When the plane the player must defend is killed, the mission is scored as a victory instead of a failure. After a won dogfight, the "all wingmen dead" ending text shows or is skipped for the wrong reason. Both results should match what actually happened.

Two separate bugs sit in DogfightController. In the defend branch, a DefendeeKilled of true sets OutputState to Victory, which is backwards, so that becomes Failure. In the victory path, the code counts getTargets(false) and shows DogAllWingmenDead when that count is above zero. That is probably the enemy list, not allies, and the condition is inverted too. I'll switch to getTargets(true) and count only entries whose objectScript is not null, since a destroyed ally may probably still sit in the list with a null script.

The wingmen-dead ending should apply only when that count is zero and the mission actually had wingmen. I'll use Diary.GetAllyPilotsList() being non-empty as that check, so a solo mission keeps the normal random ending. The Job10 dogfight test expected "Victory with no losses" and now needs to expect "Victory with losses", which pins down the corrected ending text in that scenario.